The debug menu's "Daytime" slider and effect picker call the view manager's renderer through members with opaque names such as J(), af(), c() and a(). From the call site you cannot tell what reads the time of day, what sets it, or what queues an effect, and the same renderer is called by equally cryptic names elsewhere. I want these renderer calls to read clearly at every call site in the project. Slider range and steps, the weather options, and which effect each option triggers must all behave exactly as they do now.

In the debug menu the "Daytime" slider gets its starting value from GetViewManager().J().af() and writes changes back through J().c(q). It runs from 0 to 24 in steps of 1. The effect option reaches the same object through J() and calls a(effect, -1f) for each of the five choices: FlashTintEffect, ShockwaveZone, ForceFieldZone, ScreenFlash, and an EarthquakeEffect built with (null, 0, false). The logic is fine. The trouble is that none of these names say what the call does, so every reader has to look them up.

Other callers already reach the renderer through the view manager's ObjectRenderer property, though they also use short names: aG() for the daytime check, c() to set the value, aE() and ae() for the state queries, and A() to load. So the fix is to give the renderer's members descriptive names and to go through ObjectRenderer here as well, not keep a second accessor. Before I drop J() I need to confirm it returns that same ObjectRenderer instance. If it returned something else, the slider and effects would start acting on a different object.

This only works if everything changes together. The renamed renderer members have to be updated at every caller or the project won't build. That covers the Profiles gameplay code, the Interop2 grayscale check, and the Scripting hook that now resets and returns ObjectRenderer where it used GetBlueprint(). The GetRenderer() side needs the same treatment: D() used by terrain, gameplay, presentation and contracts, DetailLevel, and IsOverviewMode. I'm only renaming, so the arguments stay as they are, including the -1f duration and the values the other callers pass to the daytime setter.

A test should check three things. The slider starts at whatever daytime the renderer currently reports. Moving it to a value between 0 and 24 is read back unchanged. Each of the option indices 0 to 4 queues an effect of the matching type with a duration of -1, and any other index queues nothing. A build across all the touched namespaces will catch any caller still using an old name.